When a mask's set evaluates to nothing (a null mask), masking domain members does not fall back to showing everything, unlike directory-entry masking. Respondents can end up with broken or empty answer lists. A null mask should leave every member or entry visible, the same way everywhere.

In the method that masks a DomainMemberCollection, GetEmask is called and the loop over members starts right away. A comment there even says that, unlike MaskDirEntries, a null mask set is not handled. A null emask then reaches the per-member test, which probably throws or filters out every member. The directory-entry masking method next to it (probably MaskDirEntries) also goes straight into its loop. I don't want to depend on whatever its loop body happens to do with a null. The intended meaning is clear: no mask means no filtering.

So in both methods I'll check for a null emask right after GetEmask and return the incoming collection unchanged. I'll fix the comment so it describes the new behaviour. The external-list masking elsewhere gets the same treatment. When the fragment is null, it should ask GetMaskedItems for unmasked items with a null filter. Tests should cover a null emask returning every member and every entry. They should also check that a non-null mask still filters as before, and that the external-list path with a null fragment returns the full list.